The AI_MAKI_JP_Manager voice plugin misbehaves on several ordinary inputs. In the style CSV, a blank or non-numeric speed, accent, volume or quality cell becomes 0 instead of 1. A repeated key in the replacement dictionary stops the rest of that file from loading. An empty preset file can leave the preset list null, and no style set can break the preset lookup. Playback can go to the wrong engine when the chosen engine's bitness differs from the host's, and temp paths with spaces break. These inputs should load and play as the user expects.

Right now the CSV loader sets Speed, Accent, Volume and Quality to 1 and then calls float.TryParse into the same fields. TryParse writes 0 when it fails, so an empty or bad cell silently turns into 0 and the voice comes out wrong. I want to keep the plain default assignments and restore 1 whenever TryParse returns false, one field at a time. Pitch can stay as it is, because its default is 0 and a failed parse gives the same value. The comment above those lines currently describes the 0 behaviour, so it needs rewriting to match.

The dictionary loader calls DicDataList.Add. A repeated key throws there, the read stops, and the rows after the repeat never load. Users edit these files by hand, so duplicates will happen. Using the indexer means the later row's replacement wins and nothing throws, which fits how people expect a list they edit top to bottom to behave. The preset JSON has a similar gap. JsonConvert.DeserializeObject returns null for an empty or "null" document, and that null is then stored in ParamDataList, which gets enumerated later. Falling back to an empty list keeps the existing rule that a missing file leaves the old presets alone, while a present but empty file now means no presets.

In the style lookup, VoiceStyle.Trim() throws when no style has been set. A null-conditional Trim makes that case simply match nothing. LibraryNames starts out as null and stays null if engine discovery fails, so the 64-bit check's Where calls throw and nothing plays. Starting from an empty array lets that check match nothing, and the choice then falls to the host's bitness. _LibraryName is static but describes the library one manager instance talks to. With more than one manager alive they would probably overwrite each other's value, so it should be an instance field. LibraryNames can stay static because it describes the engines installed on the machine.

The real routing bug is that the code picks enginever and engineexe from the matched library and the host, but then looks for a running process and picks the HTTP port from Environment.Is64BitProcess alone. A 64-bit library used from a 32-bit host would start PlayEngine64 on the first call. On later calls it would look for PlayEngine, miss it, and start yet another engine, or send to 35740 while the 64-bit engine listens on 35741. Basing both the process name and the port on whether enginever is "PE64" keeps them consistent with the executable that actually gets launched.

Temp file paths can contain spaces or reserved characters. In the query string I escape the path with Uri.EscapeDataString. I still need to check that the engine's HTTP handler decodes the file parameter. On the start path I wrap the argument in quotes so a space does not split it. A path containing a quote character is not handled, but temp paths should not contain one.

The same fixes apply to the sibling managers, which share the same field and loader patterns, so I should keep their wording and behaviour aligned. Tests should cover these cases: a CSV row with blank speed, accent, volume and quality cells loads as 1 while a blank pitch loads as 0; a dictionary with a duplicate key keeps the later value and loads the following rows; a preset file containing "null" leaves an empty list; a null VoiceStyle matches nothing and does not throw; and with a 64-bit library on a 32-bit host, the process check and the port both point at the 64-bit engine.